When the selection does not begin at the start of a line, the notes editor fails to notice a URL inside it. The link check should find a URL anywhere in the selection, whatever column the selection starts at, so that link-related actions are offered correctly.

The code takes the text between Selection.Start and Selection.End and runs UrlPattern over it. For each match it builds a TextPosition from Selection.Start.Line and match.Index, then asks TryGetLinkSpan whether a link sits there. But match.Index is an offset into the extracted selection text, not a column in the document. It only lines up when the selection starts at column zero. Otherwise the lookup lands too far left, often outside the link, and the check wrongly reports no link.

The fix is to add Selection.Start.Column to match.Index, which turns the offset into a real column on the start line. I'd rather do that than pull the whole line text and match against it, because that would also catch URLs outside the selection. One edge case stays open: a match after a line break inside a multi-line selection would still be placed on the start line. That needs a separate look. A test should select a URL starting at a nonzero column and expect true. It should also check that a column-zero selection still works.